The records trophy (logro 12) is awarded one record late. It fires only when its stored progress already equals the total when the player dies, so the record that actually reaches the total just adds a unit, and the trophy comes on a later record. It should be awarded on the record that reaches the total and show as done.

On a new record, the PlayerHealth method that handles logro 12 builds a DataService, reads the trophy, and checks pointsLogro.Progress == pointsLogro.Total. That check uses the value stored before this record is counted. Otherwise one unit is added. So the record that brings progress up to total only increments it, and the award waits for the next record. I'll change the check to Progress + 1 == Total, so the current record counts toward the target. In the awarding branch I also need to store the new progress, not only the done flag. SetLogroDone(12) would leave progress one short. UpdateLogro(12, Total) writes the full value; I'll check it also sets the done flag that GetLogroIsDone reads. The branch still guards on !Done, so a finished trophy does not fire again.

Separately, the db field initializer constructs a DataService at field time. I'll move that into Start, as the music and settings scripts are doing, so it is built on a normal lifecycle call. The test should seed logro 12 at four, die on a record, and expect progress 5 and the trophy done.